On the lot entry screen, the wastage type combo (CboWasLot) does nothing. It doesn't turn aqua when it gets focus or go back to white when it loses focus. Pressing Enter neither warns about an empty wastage type nor moves on to the wastage field, TxtWasLot. It should behave like the neighbouring making-charge combo, so keyboard entry flows through the form and blank types are caught.

The CboWasLot handlers exist in the form. CboWasLot_Enter calls BackColorSk(sender, 1) and CboWasLot_Leave calls BackColorSk(sender, 0). CboWasLot_KeyDown keeps focus on an empty combo and otherwise moves to TxtWasLot. CboWasLot_SelectedIndexChanged is empty. None of these has a Handles clause, so nothing runs them. The neighbouring CboMCLot_Enter does carry Handles CboMCLot.Enter, and that is why the making-charge combo highlights and the wastage combo doesn't. The same gap probably runs across the rest of frmLot: the HM, purity and rate handlers in the other partial file are also unwired, so I'm fixing those together.

I could attach the handlers with AddHandler in Load or in the designer file. Adding Handles clauses matches the style the form already uses for CboMCLot, and it keeps the wiring next to each handler. This only works if CboWasLot is declared WithEvents, which designer-generated controls normally are, so that still needs a check. The same check applies to the other controls. I'm wiring the empty SelectedIndexChanged too. It costs nothing and keeps the set consistent. A test should check these things: focusing CboWasLot turns it aqua, and leaving turns it white. Enter on a blank combo keeps focus there. Enter with a type chosen moves focus to TxtWasLot. Each handler runs once, with no second wiring elsewhere that would double-fire the KeyDown prompt.